Building an output file fails when the selected icon or rbf source file is read-only or held open by another program, and so does loading a previously saved file from the open dialog. These inputs are only read, so read-only or shared files should work as sources.

When the output is written, the icon file named in icone_text_box and the rbf file named in rbf_text_box are each opened with a FileStream, copied into the writer through read_then_write, and closed. The open handler also opens the chosen file with a FileStream and wraps it in a BinaryReader. All three streams are created with only FileMode.Open. That constructor asks for read and write access, so opening a read-only file, or one another process has open for reading, throws even though we only read from it.

The fix is to pass FileAccess.Read to all three constructors, which asks for only the access we use. I could use File.OpenRead instead, but adding the argument keeps the current style and changes as little as possible. A test should check that a read-only icon, rbf, and saved file can each be used without an exception, and that the written output stays byte-for-byte the same.